The reward dialog misbehaves when it is opened several times. Weapon and treasure icons from an earlier reward can stay visible on a later one. A message that brings fame or a title but no items skips the normal reward path. The fame state also carries over into the next opening. Each opening should show only its own rewards.

Today the display step branches on DicReward.Count: with items it calls ShowReward with sFame, sTitle and the content, and with none it calls ShowContentInMiddle with only the content. So fame and title are probably dropped or handled differently when there are no items. I want every case to go through ShowReward. That method already stores sFame and sTitle, clamps Count between 0 and 4, and only calls ShowCount when Count is above 0. It still needs a look to confirm that ShowReward covers the text-only and empty-text cases that the comment above the call describes.

Inside ShowReward, nothing hides the ObjRewardWeapons and ObjRewardTreasures slots before they are filled, so slots left active by an earlier, larger reward stay on screen. I will deactivate every slot in both arrays first and let ShowCount turn on the ones it needs. I also want to clear isFameAdd in the close path, next to the bank OnChange notification, so a fame reward does not leak into the next opening. A test should open a large reward, then a smaller or fame-only one, and check that only the current slots are visible and isFameAdd is false after closing.